The smart-card reader code in the WinSCard token identity source is hard to read. Variables that hold the return codes of the reader calls are named as if they held data: `list` after listing readers, `attribute` after reading the serial attribute. There are also `!` null-forgiving marks on values that were already checked with `string.IsNullOrWhiteSpace`. I want this tidied so each name says what the value is and the null handling reads honestly. Behaviour, return values and trace messages must stay exactly as they are. The point is to make this code easier to review alongside the other identity-source cleanups.

Today the reader enumeration calls `SCardListReaders` twice: once to get the buffer size, once to fill it. It stores the result code in an `int list`. Then it compares that against `ScardENoReadersAvailable` and `ScardSuccess`, and checks the character count against the 65536 cap. The serial lookup does the same with `SCardGetAttrib` into an `int attribute`, checks it against `ScardSuccess`, checks the length against the 1024-byte limit, and logs it in hex in the "不提供序列号" trace note. In both places the variable never holds a list or an attribute. It only holds the WinSCard status, and the actual data goes into `buffer`. A reader of `list != ScardSuccess` has to stop and work out that "list" is an error code. I'll rename both to `status` in their own scopes. The two methods are separate, so the same name does not clash. The interpolated trace message keeps its text and `X8` format, with only the variable inside it renamed.

The second smell is the `!` in `instanceId!.Trim()` and `value!.Length`. Both sit directly behind a `string.IsNullOrWhiteSpace` check on the same variable. In `IsUsableSerial` it is in the same `||` chain. Flow analysis should already know the value is non-null there, so the operator only suppresses a warning that shouldn't fire. It also hides the fact that the guard is what makes the call valid. I'm dropping it instead of adding more guards or restructuring, because the existing checks are already correct. One caveat: this relies on `IsNullOrWhiteSpace` carrying the `NotNullWhen(false)` annotation. That holds on modern target frameworks but not on older reference assemblies. I still need to look at what this project targets and make sure no nullable warnings reappear after the build.

I'm deliberately not touching control flow. The early returns, the `characters <= 1` empty-list shortcut, the `checked` allocation sizes, and the `Trim` on both reader name and instance id all stay put. Renaming `status` across the two calls in each method must catch every use. Otherwise a stale `list` or `attribute` would fail to compile, so the compiler covers completeness. The other identity sources are getting similar naming passes in the same sweep, so this keeps the style consistent.

No behaviour changes, so a new test would have little to pin down. Existing tests around reader snapshots and `IsUsableSerial` should still pass: nulls, whitespace, fewer than 4 characters and more than 128 characters rejected. The real check is a clean build with no new nullable warnings, ideally with warnings treated as errors.